In the prima nota grid, the Numero, Data, Dare and Avere columns take the default width. Descrizione is set to fill the remaining space and can end up squeezed or wasted. The grid should show compact, readable fixed widths for the short columns and keep a usable minimum width for Descrizione. The libro mastro grid should match it.

Right now frmPrimaNota adds Numero, Data, Descrizione, Dare and Avere to the grid. Only Descrizione gets a sizing rule, AutoSizeMode Fill. Dare and Avere are right-aligned but keep the default width, so the narrow numeric and date columns take more room than they need. On a small window the Fill column can shrink until descriptions are unreadable. I want explicit widths: 50 for Numero, 75 for Data, 80 each for Dare and Avere, and a MinimumWidth of 150 on Descrizione so Fill never collapses it below that.

I set the widths after all columns exist, because .Columns("Dare") and .Columns("Avere") only resolve once those columns are added. The same numbers go into frmLibroMastro, with Saldo getting 80 inside its loop, so both ledger views look alike. I probably should not use AutoSizeMode on every column, because recomputing widths from content on large recordsets is slower and makes the layout jump. A quick check is that after loading, the fixed columns keep their widths and Descrizione stays at 150 or wider when the form is narrowed.